Two request methods in LobbyModel, the join-round request and the end-round request, store the result of InnerSend in a local bResult only to return it on the next line. This is noise. Simplify them so the send result is returned directly, with behaviour unchanged.

In the join-round method, after setting req.iRoleID, the code calls InnerSend with MSGID_XGAME_REQ_JOIN_ROUND and puts the result in a local bool bResult. The very next statement returns that local. The end-round method builds a CReqRoundBoardXGame from GameStateCenter's xGamePlayMode and ullRoundID and does the same with MSGID_XGAME_END_ROUND. Neither local is logged, checked or used again, so each is just an extra line.

I'll return the InnerSend call directly in both places. InnerSend evidently returns something that can go into a bool, and the methods return that value, so behaviour stays the same: one call, same arguments, same result. I'm leaving the rest of the file alone, and callers need no change. No new test is needed. Existing tests of these methods should still see the same return value when InnerSend succeeds or fails.